The Scramble scenario test for level 4 only passes by cheating. It sets the money and soldier count by hand and forces the game clock to nearly zero. Level 4 should give a player enough money to send twelve units to a stronghold within the game time. The test should then play the level honestly up to the time-out. It should confirm that the time-out decides the result while the enemy HQ still stands.

Right now the test sets Control.Curmoney to 3000 and Control.Solidernum to 0. It then queues three rounds of four units. After the capture assertions it sets Control.GameTime to 0.01 and steps one frame to reach Scene.Run 5. That proves the marker and buff logic, but it hides whether level 4 is actually winnable by capture in real play. It also hides whether the HQs would fall before the clock runs out. The level setup is being changed so that level 4 starts with 2500 money and the Scramble HQs have 100000 HP. So the test can drop its overrides and rely on what a real player has.

I'll send four rounds of the 4/5/7/8 keys instead of three to get the twelve units onto the stronghold. The existing flag, PlayerHave and Panzer Att 90 checks stay as they are. For the ending, I'll step 50 frames at a time until Scene.Run leaves 0 or the "Time" text reads "0s", then step 50 more frames. After that I'll assert Run 5 and that EnemyHQ HP is still above zero. That pins down that the time-out, not an HQ kill, ended the game. The loop could hang if the timer text never reaches "0s", so the Scene.Run guard matters.